The Fashion shift cannot be played. The house scene has no garments for the fashion show: asking for the rack's garment or the model's garment gives nothing back. A Fashion player at the office computer should get a working show, with a rack of clothes to dress the model from and the model wearing whatever was picked.

Prefabs maps resource paths to builders. Today it has cases for things like the store list item and the quest row, plus the "GameItems/" prefix. It has nothing for "Gui/Minigames/RackItem" or "Gui/Minigames/ModelItem", and the fashion show needs both. I'll add one builder, Garment, that takes the component type. It makes a blank object carrying that UIStateToggleBtn subclass. It then reads xml/minigames/clothing and sets the states to the id of each Item, in file order. That way the rack and the model share the same list of states.

Naming each state by garment id matters because of how ModelStand.showItem works. It copies rackItem.StateNum, but by then the tap has already moved the rack item on to its next state, so the model would wear the wrong garment. ModelStand will instead look up the index of the rack item's xmlData id in the model item's states. So the states must be exactly those ids, and every Item in the clothing file must have an id attribute. Each build reads the XML again; that is cheap enough. HouseScene also has to build the fashion show and point the model at the ModelItem prefab. A test should play a full shift: tap only garments in the model's style, submit, and check the bonus is paid. It should also check that a show that runs out of time pays only the base wage.